The names of the record base class and the geometry interface do not say what they are. "StatusRecord" actually holds sample blocks such as IntSampleBlock, and "IMarkup" actually provides tile and padding geometry. This misleads readers of the image codec code. Both should get names that describe their real roles.

StreamCodecBase declares its abstract Transform and Convert methods in terms of StatusRecord, and it implements IMarkup next to ITiledImageSource. ReadableSourceBase does the same, and WrappedSource, StatusDescriptor and ProcessorBase also implement IMarkup. TileBuffer casts these records to IntSampleBlock and reads their Data and Offset. TiledLayout casts components to IMarkup to get GetTileWidth, GetTileHeight and the padding values. So the type is plainly a sample-block base, and the interface is plainly image geometry. The fix is a straight rename of both, to SampleBlockBase and IImageGeometry, with no change in behaviour. I am not adding wrapper types or aliases, since a second name would keep the confusion alive.

Every implementer, override, field, array and cast has to move together, or the build breaks. Signatures must stay identical so overrides still match. That includes TileBuffer's records array and Place helper, and IPaintable, which extends the interface. I also need to update the doc comments in StreamCodecBase that name either type. Other files probably reference them too and still need a look. Since nothing in behaviour changes, a build plus the existing tile-layout and codec tests should be enough to confirm it.